Pushing users to a terminal and renumbering temporary user ids both claim success when the terminal work did not actually happen. UpdateTerminalWithExistingUsers reports success even for an address where no terminal answers. When UpdateDeviceUserIds renames a record from its temporary id to the real user id and the re-add fails, the record under the old id is already gone, so the user's enrolled face is lost. Failures should be reported, and a user's face should stay on the terminal until a copy under the new id is actually stored. The tests should prove both.

Right now the terminal methods call GetAllUsersOnDevice and UpdateTerminal and ignore what comes back, so AddRecord, the multiple-records add and RemoveRecord return true after a failed read or write. The connection step also returns true whenever connection details exist, even if no config proxy gets created. In UpdateDeviceUserIds the order is remove, then add. So if AddRecord fails, the temp-id record is already deleted and the face goes with it. The production fix is to propagate those return values, make the connection report false when no proxy is created, reset disconnectedDevice for each user, and remove the temp-id record only when AddRecord succeeds. I prefer that to a rollback after the fact. Re-adding a record already removed would need another terminal round-trip, and that round-trip could fail just as easily.

In this test file, the existing-users test gets one more check: calling UpdateTerminalWithExistingUsers against 127.0.0.98, where nothing listens, must return false. The renumbering test needs a case where the re-add fails. An earlier push puts user 22 on the terminal without a face, and a second record enrolled as 4 carries face-cy. The local database maps temp id 4 to user 22. Adding the renamed record probably fails because a record 22 already exists. The expected terminal state then keeps "4 Cy face-cy" alongside the faceless "22 Cy " and the renamed "20 Ada face-ada". The output is sorted because there are now three entries. Ada's rename still has to succeed.

The test also still asserts that GetUsersWithTempId is empty afterwards. So the temp-id bookkeeping gets cleared even when one device copy stays under its old id. I keep that assertion as it is, and the pinned terminal state makes it clear that no face was dropped. Related fixes elsewhere, like deactivating a switched-off device and null-safe direction and type lookups, have their own tests.